GameClient exposes several members under more than one name: duplicate screen accessors, several ways to refer to the pointer-release flag, the row-size unit and the clear-key call. Code using the client's static surface reaches the same state by different spellings, which makes it hard to search for uses or see which name is current. I want the redundant names retired, with one name per concept, and every caller, including the item list menu, moved to that name. Behaviour must not change: the list layout, scrolling, click consumption and key handling should work exactly as they do now.

The item list menu talks to GameClient in a few places. UpdateSlots returns early unless GameClient.PointerReleased is set. It clears that flag only after a release inside the panel, so a release outside leaves it for other handlers. Render2 sizes the clip rect and placeholder paint as the panel height minus two GameClient.UnitSize rows and a quarter of rowHeight. The key handler calls GameClient.ClearKey(5) before sending the pet slot. The LevelTracker set-up uses the same UnitSize-based offset for its top, its visible height and the negative-when-it-all-fits scroll range. All of these go through names that are probably just aliases of other GameClient members.

My plan is to drop the aliases and keep the names that say what they mean: IsPointerReleased for the consumable release flag, RowHeight for the row unit, and ClearKeyDown, which names the KeyDownBuffer it clears. I prefer this to keeping the old names as forwarding properties. Forwarders would keep two spellings alive, which is the problem I want gone. The same sweep covers other callers, such as MenuTab's release handling and Actor's key and screen toggles. GameClient also drops its unused alias properties. I still need to check the whole project for any remaining reference to the retired names, because the build will break on each one.

The risk is a rename that is not truly an alias. I need to confirm that RowHeight has the same value UnitSize had, since the clip height, the list top and the scroll maximum all depend on it. I also need to confirm that IsPointerReleased is the same writable static flag, so that setting it to false still consumes the click. A test should pin down three things. The clip and scroll bounds should stay the same for a list that fits and for one that overflows. A release outside the panel should leave the flag set, and one inside should clear it. Pressing key 5 should clear that key and send the selected slot exactly once.